Computing coordinates from raw survey observations fails, or gives wrong results, when a station has only a distance or coordinate backsight and no angle backsight. The branches for those cases still depend on the angle backsight record, so the run throws. These stations should produce correct N/E coordinates, and stations that have an angle backsight should keep working.

Right now the azimuth step reads `angleBS` in three places. The `distBS` and `nezBS` branches use `angleBS.AngUnit` to convert their own `Hor` values, and the `GetAzimuth` call uses `angleBS.Hor` and `angleBS.AngUnit` for the second argument. The existing comment already admits that a run with no angle backsight throws here. The unit borrowed from the angle backsight also has nothing to do with the distance or coordinate record being converted. I will convert the `distBS` and `nezBS` horizontal values as `AngUnitEnum.Degree`. That assumes those readings are always held in degrees, which I still need to confirm against where they are parsed. For `GetAzimuth`, I will take the horizontal angle and unit from `distSS`, the sideshot whose `Hd` already drives the N/E step. The other option would be to null-guard `angleBS` everywhere, but that hides the problem and still mixes up units.

The Topcon converter has the same logic around `backAng` and `distDO_SS`, so it gets the same fix. It also needs to set `IsBKBCoord` when backsight coordinates are parsed. Tests should cover a station with only a distance backsight, one with only a coordinate backsight, and one with an angle backsight. For each, they should check that nothing throws and that the N/E values match a hand-computed polar step.